On Mono, pressing Enter in frmMain's text box does nothing: no new line starts. On Windows it works. Users can't break lines while editing, so Enter needs to start a new line on Mono too, just as it does on Windows.

RichTextBoxEx has no handling of its own for Enter, so it relies on the underlying control. A Windows rich edit box inserts the line break when the key goes down. Mono's box waits for the WM_CHAR that follows. frmMain has KeyPreview on and swallows that Enter character, so on Mono the break never arrives. I could change frmMain to stop swallowing the character, but it probably does that for a reason, and Windows already behaves correctly. So I'd rather make the box act like Windows: in OnKeyDown, after the base call, I put vbLf into SelectedText and set SuppressKeyPress. Suppressing the key press keeps a box that does get the character from adding a second break.

A few edge cases matter. If some handler has already set e.Handled, I leave the key alone, and a ReadOnly box must not take text. A test should send WM_KEYDOWN and then WM_CHAR for code 13 through WndProc, with the caret mid-line, and check that the text has exactly one vbLf there.